The replay dealing code carries dead weight. A local `hold` value is read from each operation entry and never used. Literal 13 is explicitly cast to sbyte when it is passed to `_HandsPai.Self.RePlay_Fapai`. The goal is to strip this noise so the replay setup reads cleanly, with dealing and replay behaviour left exactly as they are. This is part of a wider tidy-up of redundant casts and unused locals across the game code.

When the replay data is loaded, the loop over `replayData.operList` reads `site`, `pai_val`, `pai_index` and `hold`. Only the first three go into the `IndexPai` that gets added to `paiArr`, so `hold` is an unused local. Reading a field has no side effect here, so dropping the local changes nothing. Later in the deal, `RePlay_Fapai` is called with `(sbyte)13`. Its second parameter is presumably sbyte, since the neighbouring call passes a bare `0`. C# converts a constant int to sbyte implicitly when the value fits, so a bare `13` compiles to the same call.

The `(sbyte)((nowPlayerIndex + 1) % 4)` casts have to stay, because that arithmetic yields an int and not a constant. I keep the scope narrow and don't restructure the dealing loop. The same kind of cleanup is happening elsewhere: `(int)` index casts, unused flags, and split declare-then-assign pairs. No new test is needed. The compiler already confirms the literal conversion, and an existing replay should deal and play identically before and after.